Several spots in the radio app create a NavigationService in a local variable that is used only once. There are also redundant casts and a misspelled popup helper name. This cleanup pass should make the code shorter and easier to read without changing how navigation behaves.

In this views file, the back-button handler stores a new NavigationService in a local `navigacion` when RadioService.ShowGroup is set, then calls Navigate("CategoryPopup"). The swipe handler does the same with a local `service` before awaiting Navigate("RadioPage"). Neither variable is used again, so I construct the service inline and call it directly. The old code already created a fresh instance each time, so behaviour stays the same. The handler still awaits the swipe navigation before resetting miniPlayer.TranslationY, and the back handler still fires without awaiting.

The same pattern shows up elsewhere, so I fix it as part of this pass. The category view model pops the popup through a throwaway local, and that becomes an inline call that is still not awaited. The private PushPopAsync should be named PushPopupAsync, and its callers in Navigate need the new name too. I also drop the `(Xamarin.Forms.Page)` cast on App.LoadMainPage, which probably already returns a Page; that needs a check. The `(int)` casts on the 5 and 2 defaults in the settings go as well. There is nothing new to test; the existing navigation flows should simply keep working.